Opening a table view under Mono crashes when a column's configured width is 0, which is how hidden columns are defined. Windows quietly clamps such widths to the column minimum, but Mono throws an exception instead. The grid should open the same way on both platforms, with the hidden-column convention still working.

Both places that lay out the grid columns get a column definition def (the first from FTD.ES.GetDef) and assign def.WideColumn directly to FTD.DataGrid.Columns[I].Width. A WideColumn of 0 marks a hidden column. On Windows, setting Width below the column's MinimumWidth is silently clamped, so this has always worked there. Mono's DataGridView instead rejects a value below MinimumWidth with an exception, so the grid setup fails. The fix is to do the clamping myself: assign Math.Max(def.WideColumn, Columns[I].MinimumWidth). On Windows this gives the same result as now, and Mono no longer throws.

I could lower MinimumWidth to 0 or set Visible to false for hidden columns. But that changes behaviour Windows users already rely on, and other code probably reads these widths. Clamping in place keeps things unchanged on Windows. The same assignment appears in both the plain layout path and the path that handles OnlySUM/definitions, so both need the change. The comment explaining why should sit on the first one. A test should set up a column definition with width 0 and check that building the grid does not throw and that the resulting Width equals MinimumWidth.